In the Event Regenerator screen, users often have a list of order keys that came from a CSV file and want to see the events for all of those orders in one search. Entering the comma-separated list as an ORDER_KEY filter value today does not return every listed order. It should find each listed order, and only those, within the chosen date range. This would save users from filtering and searching one order at a time.

The screen builds its search from a column chosen in cbxColumnFilter and a value typed into extraFilterValue, added with addFilterBtn and run with searchBtn. The filter value is probably treated as a single literal for the column, so a value like "101,102,103" matches no ORDER_KEY, or matches only one. The fix belongs where the filter value becomes the query condition. A comma-separated value should be split into separate keys and matched as a set, rather than the user adding one filter row per key. Splitting keeps the existing single-value case working, because one key with no comma is just a list of one.

Edge cases need care. Keys pasted from a CSV may carry spaces around the commas or a trailing comma. The values are numeric, so each piece should be parsed or bound as a number rather than pasted into SQL as text. Empty pieces should be ignored. I still need to check whether other columns should get the same list behaviour, or whether it stays limited to key columns.

The test should start from a clean filter state by selecting all rows in grdFilterValues and pressing btnResetFilter. It takes three real order keys that have a pps row, plus the latest start date among them from the database, and sets fromDate and toDate around that date. It then enters the keys as one comma-joined ORDER_KEY filter and searches. It should assert that the sorted ORDER_KEY values in gridEvents equal exactly the input list, which catches both missing orders and extra rows.